The saved-server list on the connection panel misbehaves when one address is saved under several accounts. Changing the address or user name keeps the old refresh token, so the wrong credentials can be stored against a different account. Saving or removing an entry can also leave the address dropdown out of step with the saved list. Each account's entry should stay consistent.

Right now the setters for the server address and the user name clear the downstream fields (Username, then Password) but leave `_refreshToken` alone. When a session saves, the code builds a `Server` from `_serverAddress`, `_username` and `_refreshToken`. A token obtained for one address or account can therefore be written under another. Clearing `_refreshToken` in both setters fixes this, because a token is tied to one address and user just as a password is.

The dropdown has a second problem. Entries are matched on address and user name, so the same address string can appear more than once in `textEdit_ServerAddress.Properties.Items`. On delete, `Items.Remove(_serverAddress)` probably removes the first equal item rather than the one at `index`, so the dropdown falls out of step with `Servers`. Removing by `index` fixes that, assuming the combo items stay parallel to `Servers`; that needs a check. When an entry is replaced, selection compares addresses by reference, so the new `Server` should reuse `Servers[index].addrServer` rather than the current string instance. Tests should cover saving two accounts on one address, deleting the second account, and a token not surviving a user name change.